Many small methods in the repository classes copy a value into a throwaway local, such as `result`, and then return that local. This makes simple getters and helpers noisier to read and review. They should return the value directly, with behaviour unchanged.

In this file, the helper that strips the item-reference prefix builds a substring into `result` before returning it. The end of `getExtension` assigns `extension` to `result`, `getItemType` stores the result of `getExtension(properties)` in a local, and the clone override copies `@object` into `result`. None of these locals is used for anything else, so each is pure indirection. The same pattern appears in getters and in `ToString`, `Equals` and `GetHashCode` across the package, and I am cleaning those up together so the style stays consistent.

I return the expression directly and do not touch the surrounding logic. The clone override still calls `ObjectImpl.clone(this)` and still keeps the `@object` local for `MemberwiseClone()`. The `prefixLength`/`fullLength` locals stay, because they make the substring bounds readable. Evaluation order and side effects do not change, so no edge cases arise. The existing tests should pass unchanged, and there is no new behaviour for a test to pin down.